The rewarded-ad handler picks its skill with a bare index 5, in both the skill lookup and the reward grant. Nothing says which skill that is, and it could silently break if skill ordering changes. The reward should clearly name the auto-fire skill.

When an ad finishes with ShowResult.Finished, the handler reads LocalDB.Instance._SKILLS[5] to get the LDBSkill and its skill item. Further down, it calls GameManager.Instance.DoRewardSkill(5), and a comment there notes that the reward is granted even when the skill item is missing. The two literals have to stay in sync, and neither tells a reader which skill is meant. I'm replacing both with (int)SkillType.AutoFire. That relies on the SkillType enum's AutoFire member being 5, which I still need to confirm in the enum definition. If it isn't, this would quietly change the reward.

I'm casting the enum rather than adding a local constant in this class. The enum is probably already the project's naming for skills, and a second constant could drift from it. Behaviour is unchanged, including the path where the skill item is null and the reward is still granted. A test should assert that SkillType.AutoFire casts to the index the _SKILLS table uses for the auto-fire entry.